In the DVD details panel, the caption labels (Title, Director, Minutes, Rating, Studio, ASIN) and the values beside them drift apart. After a couple of searches, a switch to DVD media and several selections, a value can end up off its caption's row. Each caption should stay on its designed row, and each value on its caption's row, so the details read correctly.

In the form's designer code, label9 through label14 and the detail labels lblAsin2, lblStudio2 and lblRating2 carry Anchor = AnchorStyles.None. With no anchor, WinForms keeps a control centred within its parent when the parent resizes. It also moves it whenever the layout is recomputed. Captions and values have different positions and widths, so they get shifted independently and leave their rows. The designer already places them on fixed rows (lblAsin2 at y 292, lblStudio2 at y 274). The clean fix is to drop the None anchor so they fall back to the default top-left anchoring and keep those coordinates. Hand-repositioning them in code after each search would also work, but it would fight the layout engine. I also need to check the other detail labels in the same block, lblTitle2, lblDirector2 and lblMinutes2, for the same anchor.

The test drives the real sequence: search "miles", check radBtnDVD, search "the", then select items 0, 1, 3 and 4 in listItems. It confirms that the details load by checking that lblDirector2 reads "Buster Keaton". It then pins the captions' Top values to 206, 223, 242, 259, 274 and 292, and asserts that each value label's Top equals its caption's Top.